When the account search fails, for example because the server call throws, the accounts screen gets stuck. IsBusy is never cleared, so the busy indicator stays on and the commands that depend on it stay disabled. The exception also escapes from the commands that start the search. A failed search should end the busy state the same way a finished one does. The error should be reported through the app's usual exception message instead of escaping. The list should stay as it was when there is no current location.

LoadAccountsAsync sets IsBusy to true. If App.Current.CurrentLocation is set, it builds an AccountServices with the server configuration and access token. It then awaits FindAccountsAsync with the latitude, the longitude, the configured SearchRadius and the encoded SearchQuery, and wraps the result in a new ObservableCollection. IsBusy is reset only on the last line. Any exception from the service, or from the decimal casts, skips that line. IsBusy stays true, and the exception propagates out of whatever command awaited the method. This is the same flaw the catalog LoadDataAsync has, and I am fixing both in the same way.

I'll wrap the body in try/catch/finally. The finally clears IsBusy on every path, including the early case where there is no location and nothing is searched. The catch sends the exception through MessagingCenter as BaseViewModel with Exception, under DefaultMessagesKey.ExceptionOccurred. That needs System and Welnonor.Core.Constants imported. I could let each command catch its own errors, but then every caller would need the same guard. Putting it in the method that sets IsBusy keeps the flag and its reset in one place. Reporting through the shared message means whatever already listens for ExceptionOccurred probably shows the error, though I still need to check that a subscriber exists for this view model's sender type.

When the search fails, Accounts is left unchanged rather than cleared. That matches the case where no location is set. A test should make FindAccountsAsync throw and assert three things: IsBusy ends false, ExceptionOccurred is sent with that exception, and the previous Accounts are still in place. It should also check that with no location IsBusy still ends false.